Clicking Save Report always shows a "report saved successfully" message, even when writing the CSV fails. The user gets told the save worked when it didn't, and the real error only ends up in the log. The message should reflect what actually happened, and the user should see the error when the export fails.

Right now btnSaveReport_Click calls m_objPresenter.CreateExportReport() and then shows REPORT_SAVED_SUCCESSFULLY without any condition. The actual work happens in exportToCSV. It builds the CSV text, creates the directory, and calls File.WriteAllText. Any exception is caught there and only logged through m_objLogFile.Error, so the click handler never finds out about a failure. I could have the presenter return a success flag or rethrow the exception, but that means changing the chain of calls between the button and exportToCSV. The simpler fix is to put the alerts where the result is known. I'll show the success alert right after WriteAllText and an error alert with ex.Message inside the catch, using SysUtil from SysFramework.Tools.

The click handler then has to stop showing its own alert, or a failed save would produce both messages. A test should cover two cases. A writable path should produce exactly one success alert. A path that can't be written, such as a read-only location, should produce one error alert, no success alert, and still a log entry.